When a user resubmits the document upload form and leaves a file slot empty, the stored file for that unsatisfied document gets overwritten with whatever the form posted, so an earlier upload can be wiped or corrupted. An empty file input should leave the existing name, extension, size and data untouched; only a real new upload should replace them. Also, when saving fails, the user is currently sent to the home page as if everything worked. They should instead land on the internal error page so they know the upload did not go through.

For each document that is not yet satisfied, the loop looks up `Request.Files["[" + i + "].File"]`. It only reads the stream when that entry is non-null. After that, it always copies `doc_file_name`, `doc_file_extension`, `doc_file_data` and `doc_file_size` from `model.MstDocUploadViewModel[i]` onto `updated_doc`. So when no new file comes in, the stored record takes whatever the form bound for those fields, and that is probably empty for the binary data. There is also a second gap. An empty file input can probably still produce a non-null entry with zero length, and the null check alone would treat it as an upload.

I'll compute a single `hasFile` flag that needs a non-null entry and `ContentLength > 0`. That same flag will guard both reading the stream and writing the four file fields onto `updated_doc`. I could try to reconstruct the old values into the view model when there is no file, but it is simpler and less fragile not to touch those columns at all. `updated_by` and `updated_date` are still set on every pass, as before.

For the save failure, the catch block stores `e.Message` in `error` and then falls through to the same home redirect as success. I'll return `RedirectToAction("InternalError", "Error")` from inside the catch. I still need to check that this action exists on the error controller.

Tests should cover these cases:
- Resubmitting with no file keeps the stored name, data and size.
- A zero-length file is treated the same as no file.
- A real file replaces the stored fields.
- A forced exception during save redirects to the internal error page, not to Home.